The command replay code in the drawing recorder calls methods on the draw area, the path builder and the glyph objects through single-letter names such as `i()`, `g(1, 1)`, `a(...)` and `.a`. It is very hard to tell whether a call prepares a canvas, makes a temporary area, clears a path or adds a segment, and the three different segment kinds all go through overloads with the same name. These call sites should use descriptive member names that match the descriptive names being given to the same members elsewhere in the codebase. Behaviour must not change.

The replay loop reads opcodes and arguments from `commands` and forwards them to a target canvas. Nested symbols save and swap `parentRecorder`, then store `recorder.drawArea.i()` into `target.childCanvases[symbol]`. Scaled bitmap loading makes a helper area with `drawArea.g(1, 1)`, loads the path, and pulls a `PixelCanvas` out with `area.i()`. The font-scaling branch reads the `System.Drawing.Font` from `run.CurrentGlyph.a`. The path opcode clears `canvas.CurrentPath` with `a()`, adds segments with three `a(...)` overloads that differ only in their argument lists, and draws with `a(canvas, color, option1, option2)`. None of this is wrong at runtime. It just cannot be read. Telling a clear from a line segment from an arc from a draw means counting arguments.

I'm renaming on the declaring types, not wrapping the old names. Callers elsewhere already move to the new names: the chart background code and the text-box image code call `CreateRotatedArea` where they used to call `g`, and another chart file switches from `CreateTmpPlotArea` to `CreateRotatedArea`. So this file has to follow the same names, or it stops compiling. The names I use are `PrepareCanvas` for `i()`, `CreateRotatedArea` for `g`, and `FontFace` for the glyph's font field. On the path object I use `Clear`, `AddLineSegment`, `AddCurveSegment`, `AddArcSegment` and `DrawPath`. Adding aliases next to the cryptic members would keep two names for each thing and would not help the next reader.

The segment overloads are the delicate part. The Line2 case passes four doubles, an int and a bool. The Arc case passes two doubles, two ints, four doubles and an int. Arc2 passes two doubles, two ints, six doubles, an int and a bool. Each new name has to go on the exact overload that was being resolved before, so the argument sequence and the read order from `commands` stay the same. The Arc opcode gets `AddCurveSegment` and Arc2 gets `AddArcSegment`. I'll check that pairing against the declarations before settling it. Once the names are distinct, overload resolution can't quietly pick a different method. That is better, but only if every declaration is renamed consistently.

Some cryptic calls stay as they are. On the bitmap path, `image.m()`, `image.j()` and `image.i()` on `PixelCanvas` keep their names. So do `target.a(...)` on the replay target and the `MathUtil` helpers, whose names are moving around in other files too. I keep the scope to the members named above so the change stays mechanical. The two places that copy the symbol canvas into `childCanvases` both need the same rename, and I'll grep for any other caller of the old draw area `i()` and `g` members. Other files such as the line layer (`DrawLineWidth`, `IsReversedRange`, `Formatter.Format`) are being renamed in the same sweep and need to agree with whatever the declarations end up as.

Edge cases: `PixelCanvas` also has an `i()` of its own, which must stay untouched. Only the draw area's method is renamed, so I have to edit by receiver type, not by text. The glyph field rename has to cover every reader, including the `lastFont == null || run.CurrentGlyph == null` guard path, which reads the field only in the else branch.

For testing, behaviour should be byte-identical. Replaying a recorded stream that holds nested symbols, a scaled bitmap, scaled text and each of the Line2, Arc and Arc2 path segments should give the same output as before. A build is the first gate, since a missed rename fails to compile. A rendered-output comparison is what would catch a segment overload bound to the wrong new name.